The disassembly report creation page does not wire up its XAML-declared parts list: the DisplayPartsView field is never populated from the loaded XAML. It should be set up the same way the other disassembly pages are, so that the page's parts list is available to the code-behind.

Today the page class is a plain partial PageBase whose constructor calls InitializeComponent. It has no XamlCompilation attribute and no Xamarin.Forms or Xaml imports. The neighbouring disassembly pages are being moved to compiled XAML or to code-built layouts. This page also needs a reference to its DisplaySelectPartsListView. The Android renderer is now exported for that control type, so the named element has to resolve to a real instance of it.

I will add the XamlCompilation attribute and the Xamarin.Forms and Xamarin.Forms.Xaml usings. I will also add a runtime init helper that calls LoadFromXaml for the page type and then looks up "DisplayPartsView" by name. The lookup must come after loading, because the element does not exist before that. If the XAML has no element with that name, the field stays null, so the XAML's x:Name still needs a look. A test should check that DisplayPartsView is non-null and of the DisplaySelectPartsListView type once the page is built.